When a measurement or results import is stopped and a new one is started right away, the first computer can report its stop late. Today that late stop callback clears the app's current MethodComputer even though a newer computer is running by then. The running measurement is orphaned: the app thinks nothing is running, and the new computer can no longer be stopped through the app. A stop reported late by an earlier computer should leave the currently running computer in place and stoppable. This applies to real-time, offline and results-import runs.

Each start path in the domain app builds a stop callback that takes _measurementStopLock, sets MethodComputer to null, calls onStopped and logs. The existing comment already expects the callback to arrive after RequestMeasurementStop has cleared the field, and calls the extra null assignment harmless. That only holds while nothing new has started. If the user stops a run and then starts another, the first computer's callback may fire after the second computer has been assigned. It then nulls the new one, so the app loses track of a computer that is still running.

The fix is to let each callback clear the field only when it still holds the computer that callback belongs to. The callback is created before the factory returns the computer, so I declare a local IMethodComputer computer set to null, capture it in the closure, and assign it together with MethodComputer when the awaited factory call completes. Inside the lock I compare with ReferenceEquals and null the field only on a match. I could count generations or keep a token, but comparing against the computer itself is simpler and needs no extra state. onStopped must still run every time, because callers rely on it. A callback that fires before the assignment sees computer as null. It then only clears a field that is already null, which the "MethodComputer stays null until the factory task completes" comment says it should be at that point.

While I'm here, the log lines use Method.Id. Method may already point at another method by the time a late stop arrives, so I log the captured realtimeMethod.Id or offlineMethod.Id instead. The same change goes into all three paths: real-time, offline and results import. I also update the comment.

The test uses a fake factory that doubles as the computer. Its CreateImported records each onStopped and returns a fresh instance. The test opens a method, starts an import, requests a stop, and starts a second import. It then invokes the first recorded stop callback and asserts that MethodComputer is still the same instance as the second import's computer.